When a tenant fills in the notify-away form with only a mobile number and no main phone number, the submitted absence record goes out without a contact number. Whichever single number the tenant gives should be sent as the phone number during absence.

Today the absence payload sets PhoneNumberDuringAbsence straight from TemporaryTenant.MainContactNumber.Value. The form itself accepts either number, since the tenant validation only asks for at least one phone number. So a tenant who enters only AlternativeContactNumber passes validation, yet the submission carries a blank or null phone. The request has a single number field, so the simplest fix is to fall back to the alternative number when the main one is null or whitespace. I use string.IsNullOrWhiteSpace and not a null-coalescing operator, because a cleared entry may leave an empty string or spaces rather than null, and ?? would pass those through.

When both numbers are given, the main one still wins. The email mapping stays as it is. The form test should fill only the mobile number and then check that the submitted Absence.json contains that number as PhoneNumberDuringAbsence.